Crystal listings open through two separate paths today. The main menu opens "Listado de Proveedores" and "Listado de Usuarios" in the regular report window with its own viewer. The master maintenance screens (bodegas, sublíneas, unidades de medida) print into a bare form built on the fly, fixed at 800×600 and centred. Listings should look and behave the same wherever they are launched from, in the standard report window with the title passed by the caller. That way there is a single place to maintain how a listing is shown.

Right now FrmMenuPrincipal has a private Listar routine. It creates a FrmCrystalReport, sets its Text to the title, assigns the cached report component to crvInforme.ReportSource, and passes the form to Abrir, which calls Show. Separately, FrmMaestroBase has a protected MostrarListado. It builds a plain Form and a Dock-filled CrystalReportViewer with a fixed size and centre-screen start position, then shows it. FrmBodegas, FrmSubFamilias and FrmUnidades call that from their Imprimir overrides. So the same action, showing a cached listing under a title, is written twice, and the two versions produce different windows.

FrmCrystalReport is the natural owner of this behaviour, so I will give it a shared Mostrar(titulo, fuente) that creates the form, sets its title and source, and shows it. The alternative the code suggests is to keep the menu's private Listar and the base-class method. That leaves the menu unable to reach the base-class helper, and the maestro forms would keep their ad-hoc window. A shared method on the report form can be called from the menu, from the maintenance screens, and from anywhere else without inheritance. Once the callers move over, both Listar and MostrarListado go away. Abrir remains for everything else in the menu. For the listings, Mostrar calls Show itself, which is all Abrir did with the listing window.

The things to check are that crvInforme is reachable from inside FrmCrystalReport (it is, since Mostrar is a member of it) and that the designer default Text "Informe" is overwritten by the title. A test should pin down that each menu entry and each Imprimir produces a FrmCrystalReport with the expected caption and the right report component as its source. It is probably also worth a search for other MostrarListado callers before deleting it.